The page class Default2 uses variable names that are hard to read and do not say what they hold. The `security` field is called `hdds`. `HDDatabase` locals are called `hddbss` in one place and `objHDATror` in others. A loop variable is misspelled as `perecentage_field`. Anyone reading or changing the access checks, variable substitution or tax-field code has to stop and work out what each name means. The names should say plainly what each object is and be spelled correctly. Page behaviour must stay exactly the same: redirects, permission messages, queries and returned data.

Right now the page builds a `security` instance in Page_Load and keeps it in a private field named `hdds`. That field is used for the session-expiry redirect (`SessionExpiryURL`), for `checkObjectMenuAccess` and `checkRecordAccess`, and for `logMenuClick`. It is also used for `loadAppVariables` in both loadAllVariables and ReplaceVariables. The name gives no hint that it is the security helper. The same goes for the `HDDatabase` locals. ReplaceVariables calls its local `hddbss`. GetTaxFields, GetTaxRecords, GetGrandTotalFields and getObjects each call theirs `objHDATror`. Where those names come from is unclear, and they don't match each other. Inside GetTaxFields, the local holding `dr["percentage_field"]` is spelled `perecentage_field`, while the column name it reads is spelled correctly.

This is a pure readability fix. I'll rename the field to `objSecurity`, which follows the `obj` prefix style already used elsewhere in the class. In ReplaceVariables the local becomes `hdd`, and the four tax and object helpers use `objHDDatabase`. Those helpers are near copies of each other, so giving them one consistent name makes that obvious. The misspelled loop variable becomes `percentage_field`, which then matches the column it reads.

I thought about going further, for example wrapping the repeated "new HDDatabase, query, set to null in finally" pattern in a shared helper. I could also drop the pointless `= null` assignments in the finally blocks, since the locals go out of scope anyway. I'm not doing either. Both would change structure, and this work is meant to change nothing at runtime. The repeated "You do not have sufficient access permission." message block I'm leaving alone for the same reason.

The main risk in a rename like this is missing an occurrence. `hdds` is a class-level field, so every method in this class that touches it has to be updated, not only the ones I've been reading. I need to search the whole file for `hdds`, `hddbss`, `objHDATror` and `perecentage_field` and make sure nothing is left. Other files probably don't reference `hdds` because it is private, but since this is an ASP.NET page I should check the markup or any partial declarations that might refer to it. In ReplaceVariables, `hdd` must not clash with another local or field of that name in scope, and that still needs a look. The SQL text, the quote escaping with `Replace("'", "''")`, and the column name string `"percentage_field"` all stay exactly as they are. Only the identifiers change.

The compiler does most of the checking here. If any old name is left behind, the build fails, and that is the most important confirmation. After that it's a behavioural check. With no `userid` in session, the page still redirects to `SessionExpiryURL`. With an `mn` the user can't access, `td1` is hidden and the permission message appears. With a `PK` and `pgs_id` the user can't access, the page gives the same result. With a permitted `mn`, the menu click is logged.

A test should fix those outcomes in place. It should also confirm that GetTaxFields returns the same list as before for a page that has grand-total and tax rows, including de-duplicating percentage fields. And it should confirm that ReplaceVariables produces the same substituted string when table-qualified keys and app variables are present.